The serial number dialog no longer compiles. Its banner images, the Maestro banner and the PDF Compressor logo, are looked up by a name that is now ambiguous in the GUI project. The dialog should build again and show the same banner as before.

SerialNumberDialog sets OptionsTopLabel.Image twice. The designer-style setup assigns the PdfCompressorLogo, and the constructor then replaces it with MaestroLogoBanner after InitializeComponent. Both refer to a bare `Resources`. The GUI project now has a namespace called `Resources`, which holds the `Res` lookup and `Strings`. Inside the Evviria.PdfCompressor.GUI namespaces, `Resources` probably resolves to that namespace rather than to the generated image class, so neither member is found. The new InputFilterDialog already uses `Properties.Resources.OpenFolder`, so I will qualify both uses the same way. Renaming the new namespace or adding a using alias would spread into other files for little gain.

The order of the two assignments does not change, so the Maestro banner still wins at runtime. Other designer code that refers to bare `Resources` probably needs the same fix, and the designer may write the short form again if it regenerates the file, so I need to check that. A test should build the project, open the dialog, and confirm the Maestro banner appears in OptionsTopLabel.